Several local variables in the XML persistor utilities have misleading names. One called parentCollection holds a parent package category. One called collectionId holds a collection business object that is passed as a parent, not an ID. Rename them so they say what they hold. Behaviour must not change, but readers are being misled when they debug domain item parenting.

When the package category domain items are built, the code looks up the entry in packageCategoryList whose BusinessItem.Id matches packageCategoryEntity.ParentId. It stores that entry in a variable named parentCollection, even though it is a package category and has nothing to do with collections. Further down, when computers are mapped, collection?.BusinessItem is stored as collectionId and passed as the last argument to the AmDomainItem constructor. That value is the collection object, possibly null, which serves as the computer's parent, not an identifier. Both names point the reader at the wrong type.

I rename the first to parentPackageCategory and the second to parentCollection. The second name now fits because the value really is the parent collection. Since the first rename frees that name, the two do not clash. The null check and the null-conditional access stay exactly as they are, so a missing parent or collection still leaves Parent unset or passes null. This is a pure rename, so no new test is needed. Existing tests of domain item parenting should still pass. I am making the same kind of naming cleanup in sibling files in this persistor.